When a precision field in the options dialog gets a number too large to fit an int, such as "99999999999", the dialog fails instead of validating it. The value should be reported as a validation error on that field, like other bad numeric input.

ParseValue in OptionsDialogEx calls int.Parse on the text and catches only FormatException, adding a ValidateNumericNegative error to the ValidationResult. A string of digits that exceeds int's range throws OverflowException instead, which passes straight through the catch. So an oversized entry is never recorded as a validation error. I will widen the catch with an exception filter that accepts FormatException or OverflowException. That keeps the existing error message and the value at 0, with no broad catch-all. Switching to int.TryParse would also work, but the filter leaves the rest of the method as it is.

The test calls the non-public ParseValue through reflection with "99999999999", "QuantityPrecision" and "Quantity". It asserts that the value comes back as 0 and that result.ContainsErrors is true. Nearby in the same class, I also guard the null base currency and the null date-format selection.